Entering a free battle from the lobby does not lead to a match that can be played. The host builds the Logo, Splash and Main scenes, but it has no InGame scene. The match state manager and its HUD exist only when a test puts them together by hand. We want the match scene built like the other scenes: a field with its target, a shooter for each player, the aim and input, arrows and the AI. Then a free battle can be played from the lobby to its end, and tests can run it the way a player would.

Today the scene builders cover Logo, Splash and Main. The tests stand up a match by creating an InGameManager on a bare GameObject and loading a HUD directly. Nothing in the scene setup gives the objects that InGameManager now expects to find when a match starts. It looks up ShooterManager.Instance and its Shooter children, the TargetObject under FieldManager, an AimController and InputManager, and ArrowManager for its pool. So loading "InGame" has nothing to build. I need a BuildInGame next to BuildMain so that RegisterScenes can map "InGame" to it.

The layout follows what the shot maths in OnRelease relies on. The target sits 70 m ahead on z, matching the 70 arrow speed constant. Its x scale of 1.22 gives a 0.61 radius, because OnRelease takes half the x scale as the radius. The two shooters sit at x −1 and +1, and Play assigns session IDs in child order, so that order matters. The aim rig is AimPivot, then AimParent, then Aim, and the pivot starts at the first shooter's position. It could be parented under a shooter, but a separate root keeps it out of GetComponentsInChildren<Shooter>, which is harmless either way. I add a small Child helper so each object is named, parented and placed in local space in one call. ArrowManager gets its prefab wired from Resources "Prefab/Arrow", as the other builders wire fields. The HUD is not built here; InGameManager.Play loads it when the match starts.

The tests should pin down the whole path. A free battle is clicked in the lobby and three shots are dragged. A shot straight ahead sits 1 m left of the target centre from shooter 0, so it must score 0, and offset drags must score 7 or more. The match must end back in Main with the chips paid out. A separate test checks that a turn not shot within the round time gets the penalty.